When the device acknowledges a frame on exactly the fifth pass of the send/wait/read loop, the acknowledgement is ignored and the frame is sent again. Any acknowledgement should end the loop at once, whichever pass it arrives on, to avoid duplicate sends.

The loop sets rtry2 to 5, then on each pass sends, waits 30 ms, reads and decrements rtry2. It breaks when res is 1 or when rcvbuf[0] is rmt.RSP_ACK and rtry2 is nonzero. After the fifth decrement rtry2 is 0, so an ACK on that pass falls through and the loop goes on, resending. From the sixth pass on rtry2 is negative, so an ACK is accepted again. Only the fifth pass is affected. The comment says the loop has no fixed try limit and otherwise runs until rwc.gAtest_flag is 0, so rtry2 was never a cap. It only hides one pass's ACK.

I'll drop the rtry2 test from the break so any RSP_ACK ends the loop. I'll also fix the comment so it no longer says "while rtry2 is nonzero". Making rtry2 a real retry cap would change behaviour the comment describes, so I won't. The decrement stays; whether rtry2 is read anywhere else still needs a look. A test should feed an ACK on the fifth read and check the loop ends with no resend. It should also check that an ACK on the first read and a receive error still end it.